Removing a manual link between an invoice and another document does not work reliably today. The call passes options the link helpers apparently no longer recognise. Removing a link should delete exactly the parent→child link the user picked, and report whether a row went.

EliminaLegameDocumentoManuale passes the request's chiavepadre/tipopadre and chiavefiglio/tipofiglio to FunzioniLegami.EliminaLegame on dt_legami. For the direction and filter it uses TipiLegami.nessuno and FiltroLegame.nessuno. The other callers are moving to the current members of these enums. TipiLegami is Padre, Figlio, Entrambi and Contiene (an alias of Padre), and FiltroLegame has Uguaglianza among its values. The "nessuno" values are probably no longer valid, so this call likely fails to build or matches the wrong rows.

The request already says which key is the parent and gives the child's exact type. So I use TipiLegami.Padre with FiltroLegame.Uguaglianza. Entrambi, which the read-only callers use, could also delete a link stored the other way round, and that is too broad for a delete. The boolean contract stays: True only when EliminaLegame reports more than zero rows. A test should check three things. Removing a manual link deletes only that parent→child row. A reverse or differently typed link survives. An unknown pair returns False.